The editor decides which domotic system a project belongs to (PROJECT, COMPACT or MICROS) using bare numbers 0, 1 and 3. These numbers are scattered through file loading, new-project creation, toolbar labelling and button descriptions. A reader cannot tell which system a given number means, and a typo such as 2 compiles without complaint. The system codes should be referred to by meaningful names that match the definitions in the ELTANEX library. Every file, filename, toolbar label and fallback must behave exactly as it does today.

Today the form code hard-codes system identifiers. During loading, the code checks `tmpSystem != 3`, then `== 0` or `== 1`, and falls back to `NewWELSAREX(3)`. `NewWELSAREX` switches on `case 0` and `case 1`, setting `TDSSystem` and `mFilename` to "PROJECT.welsarex" or "COMPACT.welsarex". In its else branch it sets `TDSSystem = 3`, uses "MICROS.welsarex" and builds `new ELTANEX.Tables(3)`. The three new-file handlers pass 0, 1 and 3. The same numbers also appear in the form constructor, in the `mSystem` property setter and in the button-description helper, which tests `mSystem == 3`.

The problem is readability and consistency rather than a runtime fault. The mapping between 0/1/3 and WXGA-PROJECT, DIN-COMPACT and MICROS exists only in comments, filenames and toolbar strings. One comment is in Dutch ("0 = PROJECT en 1 = COMPACT"), and another notes that Sys[2] has no name. The ELTANEX library already receives these values through `Tables(...)`, so it is the natural owner of their names. I will reference them as `TelBase.WXGA`, `TelBase.DIN` and `TelBase.MICROS` after adding `using ELTANEX`. I considered a local enum in the form assembly, but it would duplicate the library's meaning and need casts wherever an int is passed to `Tables` or stored in `TDSSystem`. Because the values are used as `case` labels, they must be compile-time constants, probably `const int` on `TelBase`. I still need to confirm that, and confirm their values are exactly 0, 1 and 3.

The behaviour must stay identical. A value of 2, or any other value that is not a known case, still falls through the switch to the else branch and becomes MICROS. The existing per-system checks on `Glb.UserString` stay exactly as they are; I am only renaming the numbers they compare against. The null `tabel` path still creates a MICROS project. Filenames, resource strings and toolbar text remain unchanged.

Every literal has to be replaced together. That covers the constructor default, the `mSystem` setter cases, the button-description condition and all the spots in this file. Otherwise the code mixes names and numbers, which defeats the purpose. I should probably search the rest of the project, including inside ELTANEX, for other comparisons against the raw values. The old comments mentioning the numeric values can stay for now, since they remain accurate.

A test should pin down that the constants equal 0, 1 and 3, because project files persist these numbers. Calling `NewWELSAREX` with each constant should produce the expected `TDSSystem` and `mFilename`. An unrecognised value such as 2 should still produce MICROS. Setting `TDSSystem` to each constant should produce the matching toolbar text and tooltip.